The slab summary in the sales bill print routine declares a local per GST slab with cryptic names (a0, a25, a6, a9, a14). They say nothing about what they hold, and a25 does not even match its 5% slab. The sibling print routine and the bill-totals code are getting meaningful names, and this routine should read the same way. I want names that say each value is the slab's taxable amount, one consistent name across all slabs. The printed bill must stay exactly as it is today.

The print handler writes one summary line per GST slab: 0%, 5%, 12%, 18% and 28%. Each sits in its own block, gated by that slab's tax total (gst5sgst, gst6sgst and so on) being non-zero. Inside each block the code first draws the label, then converts the slab's taxable figure to decimal into a local. The 0% slab uses gst0taxable, and the others use gst5taxableamt, gst6taxableamt, gst9taxableamt and gst14taxableamt. After that it draws the taxable amount and the two tax columns. The locals are called a0, a25, a6, a9 and a14. The numbers roughly follow the half-rate suffixes of the source fields, but a25 breaks even that pattern. Nothing in the names says "taxable amount for this slab".

In the lines I am working with, none of these locals is read after it is assigned. The taxable column prints gst0taxableamt or taxable12/18/28, and the tax columns come from the summed fields or the text boxes. So the locals are probably dead, but I still need to check the rest of each block before relying on that. Either way, the job here is naming, not changing what gets printed.

I am giving all five the same name, slabTaxable, rather than a distinct name per slab. The matching print routine elsewhere uses exactly that name in each of its slab blocks, so the two routines will read alike. In C#, reusing one name across sibling blocks is legal as long as no enclosing scope also declares it. So I need to confirm nothing named slabTaxable exists at method level or in an outer block of this handler. The 0% block starts above the part I am touching. The comment says that line prints only when gst0sgst is non-zero, which suggests it is its own conditional block. Still, I should verify it does not share a scope with the 5% declaration, or the compiler will reject the duplicate. I considered deleting the apparently unused locals instead. I am not doing that: if something later in a block does read one, a rename keeps it working, while a deletion would break the build.

Behaviour is meant to stay identical. Convert.ToDecimal still runs on the same fields in the same blocks, so any conversion exception for bad data happens exactly as before. The conditions, coordinates, fonts and drawn strings are untouched. The comments around the 5% block describe where the taxable and tax columns come from, including the same text box printed in both tax columns. That logic is outside the scope of a rename and is left alone here. If it needs correcting, that belongs in a separate, deliberate fix.

Other code needs to agree with this. The sibling print routine is renaming its per-slab b1 locals to slabTaxable, and the bill-totals code is renaming a1, b1, c1, d1 and sa to qtyTotal, sgstTotal, cgstTotal, igstTotal and amountTotal. Those names are local to their methods, so nothing outside should reference them. A search for the old names in this handler is still worth doing, to catch a leftover use after a block's declaration.

For verification, the main check is that the project compiles, which guards against the scope collision above. Then I print a bill with lines in every slab and confirm it matches a print made before the rename. That means the same slab lines appear or are skipped, with the same amounts in the taxable and tax columns. A bill with only a 0% item and one with only 28% items would show that the gating conditions still pick the same lines.